At startup the game ignores the language that was chosen or detected and always loads one fixed language. Startup should load whichever language the selection logic picks, so players get the language they expect and not a hardcoded one.

The startup code works out `currentGameLanguage` through a series of branches, one of which falls back to `StringTable.IS()`. Right after that, an unconditional assignment sets it to `StringTable.IW()`. Its own comment says it overrides whatever was chosen above. `LoadLanguage` therefore always gets the same value, and the selection logic has no effect. I want to delete that assignment outright rather than wrap it in a condition. Nothing in the surrounding code says when the override should apply, and the branches above already cover the fallback case.

The test has to move with it. In the test environment the selection probably ends at `StringTable.IS()`, so the startup assertion should expect that value and not `IW`. The second half of the test sets the language var to trigger a label refresh. Setting it to `IS` again would no longer be a change, and a refresh probably only fires on a real change. So it should switch to `IW`, and the test should still pin that the label text updates to "changed".